The compiler warns about locals in `IsPlayerNear` of the `move` script that get assigned but are never read. This cleanup spans several scripts. The goal is a quieter build log, so real warnings stand out, with no change to enemy detection.

In `IsPlayerNear`, `angl` and `yang` start at zero. Inside the field-of-view branch they get `transform.localEulerAngles.y - temp1.y` and the current yaw, and nothing afterward reads them. Only `PlayerNear` matters. The transform is restored to `temp1` after the check. Deleting both declarations and both assignments does not change the `LookAt`/`DeltaAngle` test or the level-scaled threshold. The assignments only read transform properties and have no side effects, so removing them is behavior-neutral.

I could keep them and add a pragma to suppress the warning, but that hides the noise without removing it. Other scripts carry the same kind of dead locals, such as `h` in `robot_play` and the size and position floats in `preloader`, so I'll clear those in the same pass. A test should pin down that `PlayerNear` is still set by the same angle condition and that the rotation is restored.